The parabolic bracket extension returns bad brackets. On x^4 - 3x^2 + x, starting at 0, it should close around the maximum at 0.169938, and that maximum should be found and reported as a maximum. Its trial point is scaled wrongly, so the bracket drifts or lands in the wrong place. Its comments also state the extreme_type convention backwards, which misleads anyone calling it.

In extend, the parabolic step first sets u = yo - (yo - yu) * den - (yo - ym) * num. It then divides all of u by min_num. The parabola's vertex should be yo minus the correction divided by 2·(den − num), with yo itself left alone. The current code divides yo as well, so every trial point is yo/min_num plus a step and has no relation to the bracket. I will compute the denominator first and then form u = yo − ((yo − yu)·den − (yo − ym)·num) / min_num in one expression. That keeps the existing guard, which clamps the denominator's size to tiny while keeping its sign, so division by zero still cannot happen. The IsNaN check after it also stays.

The header comment and the inline comment both say −1 means minimum and 1 means maximum. The sign handling around den suggests the convention is the reverse, so I am correcting both comments to say 1 for a minimum and −1 for a maximum. Other code in this area is changing too. The derivative-based accelerating bracketing needs to respect the step direction. The parabolic iterative locator should return its best point yo rather than the last vertex. Tests should use the quartic: from 0, ParabolicBracketing with BrentLocate must report a maximum at 0.169938. A backwards bracket from 0.1 should reach the minimum at −1.300840.